The copy constructors for UpdateEmployeeCertificationRequest, GetPayStubRequest and GetWorkflowChangesRequest cast the original to BaseExternalRequest before handing it to the base constructor. The cast adds noise and makes the chaining look special. Tidy these up without changing how copies behave.

Each of these protected copy constructors takes an instance of its own type. It passes that instance to base with an explicit (BaseExternalRequest) cast, then copies its own private fields, such as _userId and _formValues, _reportQueryString, or _workflowId and _workflowType. The original is already a derived instance, so it converts implicitly, and the cast appears to do nothing but clutter the call. The doc comment stresses that each field must be copied by hand or `with` copies lose it. Anything that makes these constructors look unusual distracts from that rule.

The real risk in dropping the cast is overload resolution. Without it, the compiler picks the most specific base constructor that accepts the argument. I need to confirm that each class's direct base probably has only the one copy constructor taking BaseExternalRequest. If some intermediate class declared a more specific one, calls would quietly go there instead. If the base is BaseExternalRequest itself, nothing changes. A test should make a `with` copy of each request type and check that both the base-level values and the type's own fields survive.